The Elex expert service is wired to the main window's command menu, but its commands do not do anything useful yet. Choosing Open with a knowledge base should show that database with its questions ready, Open with a rule file should open it as source, and New should start an empty source. Compile and Calculate should still reach the active window. The service should also build against the renamed database-creation option (None instead of NONE). It should locate its import files next to the assembly without relying on a hard-coded backslash in the path.

The service inherits `CommandActivated` from `UiServiceDescriptor`. That method looks for a method on the service named after the message. It passes a `DomainContextEventArgs` as its `DomainContext` and a `FileNameEventArgs` as its file name. If no such method exists, it calls a public parameterless method of that name on the active component. `ElexAppUiService` has no methods named Open or New; its entry points are `OpenDocument`, `OpenSource` and `CreateSource`. So Open and New probably fall through to the active window, or do nothing. Even if a name matched, opening a database here also needs `PreInit` and `RefreshQuestions` on the returned `ElexDatabase`. A plain reflective call would skip those.

I could rename the methods to Open and New, but that would probably break existing callers. The two post-open steps would still need a place to live. Instead I'll override `CommandActivated` and switch on the `MessageDescriptor` name. On Open, a `DomainContextEventArgs` goes to `OpenDocument`, then `PreInit` and `RefreshQuestions`, and returns true. A `FileNameEventArgs` goes to `OpenSource` and returns true. On New, `CreateSource` is called and returns true. Everything else, including an Open whose argument is neither type, goes to `base.CommandActivated`. That keeps Compile and Calculate reaching the active window through the existing reflective fallback.

The override uses `FileNameEventArgs` and `MessageDescriptor`, so I need `Caldezo.Windows.Forms.IO` and `Caldezo.Reflection`. Pulling in `Caldezo.Reflection` probably makes `KernelObjectKindId` ambiguous, so I'll qualify it as `Caldezo.Runtime.Extension.KernelObjectKindId` in the static constructor. `CreateDatabaseOptions.NONE` becomes `None` to match the enum used by `CreateDatabase`. The import path currently hard-codes "Elex\\Import\\elexdb"; passing "Elex", "Import" and "elexdb" as separate segments lets `Path.Combine` choose the separator. The lookup stays relative to the assembly's directory, not the working directory.

A test should check these cases:
- Open with a `DomainContextEventArgs` opens the database and refreshes its questions, and returns true.
- Open with a `FileNameEventArgs` opens the source, and returns true.
- New creates a source.
- An unrecognised Open argument and messages like Compile are handed to the base, which returns false when there is no active component and no matching method.